Some local variable names in the printer classes of SATLib mislead the reader. In the cancellation-receipt code a local CFe object is called pCFe, and that prefix is the one this code uses for parameters. In the QR code routine, an IBM437 encoding is stored in a variable called utf8, its bytes in unicodeBytes, and the length bytes in feed_no. A comment even has to warn that the name is wrong. Other printer classes carry similar names such as tem, aux and PrCode. Please rename these locals so each name says what the variable holds. Printed output and behaviour must not change at all.

In this class, the method that prints the cancellation section builds a fresh CFe with new CFe() and stores it in a local named pCFe. It fills in Id, ide.dEmi and ide.hEmi by splitting pQrCodeVenda on '|'. The method that loads a CFe from an XML path does the same: it deserializes with Util.FromXml<CFe> into a local pCFe and passes it to imprimeCFe. The p prefix in this codebase marks parameters, as in pQrCodeVenda, pPath and pQrCode. So a local named pCFe reads like an argument, and a reader may assume the caller's object is being changed.

The QR code routine is worse. It calls Encoding.GetEncoding("IBM437") and assigns the result to utf8, stores the encoded bytes in unicodeBytes, and stores the little-endian length from InverteHexa2ByteArray(IntToHex(store_len)) in feed_no. None of these names matches what the variable holds. The comment above the code opens with "despite the variable name" only to explain that mismatch. The bytes really are IBM437, and store_len has to be the count of encoded bytes because the printer reads exactly that many.

I will use an l prefix for the local CFe, giving lCFe, which sets it apart from the parameters. In the QR routine the names become ibm437, bytesQrCode and bytesTamanho, in keeping with the Portuguese used around them. With the names now accurate, the comment no longer needs its "despite the variable name" caveat. The part that still matters stays: the length counts encoded bytes, and characters outside the code page are replaced rather than rejected.

I am only renaming, not changing the logic. The header bytes 29, 107, 81, the fixed 0, 8, 0, 1, the order of length then data, and the Substring offsets 0/8 and 8/6 all stay as they are. I also considered cleaning up the repeated Replace("CFe", "") calls or the comment typo "n´mero". Either would widen the change and risk output differences in code with no tests around it, so I leave both alone.

The same cleanup belongs in the sibling printer classes. There the loop variable tem becomes item, and the QR string locals aux and PrCode become qrCode. Their cancellation helpers also use a local pCFe, which becomes lCFe. Every use inside those methods has to change with the declaration. In loops that use the variable many times, such as the item loop that reads prod.vDesc, vOutro, vRatDesc and vRatAcr, a missed occurrence would fail to compile, so the compiler will catch it. I should also check for any method where a parameter is really named pCFe and a local of the same name would shadow it. The compiler rejects that, so if it shows up it is a sign I renamed the wrong variable.

Since behaviour must stay identical, a test should capture the exact byte buffer produced for a fixed QR string and a fixed XML CFe, and compare it before and after. The QR block is the one to watch. For a string containing a character outside IBM437, the length bytes must still equal the encoded byte count, and the data must still go right after the length bytes. For the cancellation section, a sample pQrCodeVenda with a 14-digit timestamp in the second field should produce the same formatted key, barcode and date text as before.